Several constants in the server's constants class have names that don't match what they hold. PingName holds the "Element" XML tag, TagGuid holds the "DefaultValue" attribute name, Local holds a locale string, and ErrorLoadGuid is the message for a default-value parse failure. These names mislead anyone reading the node-loading code. They should be renamed to describe their contents, with every usage kept working.

The Consts class holds the XML tag and attribute names the server uses to build its address space from OpcUaNodes.xml. Some of the identifiers are misleading. PingName is compared against the "Element" node name when walking the XML. TagGuid is used to read the "DefaultValue" attribute, and the local variables named guid and guidStr carry that default value into SetOpcUaSourceRootEndNode. Local is really a locale ("en-US") passed to LocalizedText. ErrorLoadGuid is the log text for a failed default-value parse. I'm renaming these to ElementName, TagDefaultValue, Locale and ErrorLoadDefaultValue, and the string values stay exactly as they are. That means the XML format, the log output and the application description do not change.

I rename rather than add aliases because these are internal consts, so keeping the old names would only keep the confusion alive. Every reference has to move with them. In the server setup, that means the LocalizedText call, the ElementName branch in the tag walk, and the default-value attribute lookup, where guid and guidStr become defaultValueAttribute and defaultValue. The uses of ErrorLoadGuid, probably in the default-value parsing path, still need a search. While in that code I also drop two redundant null-then-assigns and a redundant AccessLevel cast. The build itself is the main check. A test that loads a sample node file with Element entries and DefaultValue attributes should still produce the same variables and initial values.